On first run with no team batted before, the second batsman shows KRI artwork while the default batting team is BANGLADESH. It should show BANGLADESH artwork to match. Separately, calling ClearMemory several times in quick succession should end in a single unload 2 s after the last call. Today an earlier pending unload is not cancelled, so repeated calls still unload more than once.

ClearMemory tries to debounce memory unloading. It calls StopCoroutine("ActuallyUnload") and then starts ActuallyUnload() from an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string. The pending unload is never cancelled, so each call schedules its own unload. One option is to start it by name as well, but that relies on reflection-style lookup. Instead I keep the IEnumerator in a field, stop it if it is set, then create and start a fresh one. The field is null on the first call, hence the null check. Once a run finishes, the field still holds a finished enumerator, and stopping that should do no harm. The summary comment needs rewording to describe the new approach.

GetOldTeamBatsmen falls back to 3 (KRI) when "currentOldBattingTeam" is unset, while GetStoredBatsmen falls back to 2 (BANGLADESH). So on a fresh install the old batsman differs from the batting team. I change the fallback to 2 and fix the doc comment on GetStoredBatsmen. Other places that read or write that key probably deserve a look. A test should buy and pick a team with coins on a returning profile that has never batted. It then checks that getOldBatsmenList() returns the BANGLADESH sheet, "Teams/sheetBN1".